The combat test helpers build fighters one way, and the developer-tools test helpers build them another way. In CombatScene, a test spawns a character and then bolts an attack area onto it after it is already initialized. Each test also passes its own offset and size, and drives the swing by hand with different frame counts. DevelopScene instead gives every fighter one wide attack area before spawning and swings it through the animation event. Fighters should be built only one way, the way the prefab and spawner do it: the attack is set up before spawn, and swings are driven the same way everywhere. That keeps combat tests consistent and reflecting the real game.

Right now CombatScene.SpawnPlayer takes just a position and SpawnMonster just a name and a position. They build the character with GameScene.BuildCharacter and spawn it. Any test that needs a melee hit then calls AddAttackArea. That helper hangs a trigger BoxCollider2D and an AttackAreaEntity under owner.Attack, using whatever offset and size the test passes, and then calls owner.Attack.Initialization() again. So the area shows up after the spawner has already initialized the character, which is not how a prefab is stored. Tests also swing by calling CallAttackAnimationEvent directly, wait five frames, and sometimes never call the stop event. DevelopScene already has a cleaner version: Spawn<T> adds the attack through GameScene.AddAttack with a 3 by 2 area before GameScene.Spawn, and Swing fires the start event, waits three frames, fires the stop event, and waits one more frame.

I plan to move that version into CombatScene and delete it from DevelopScene, not keep two copies. SpawnPlayer and SpawnMonster will take the attack's HitmarkNames, and a private Spawn<T> will do the build, add the attack, then spawn. Swing becomes the shared way to hit. AddAttackArea goes away. AddLauncher can stop calling owner.Attack.Initialization() again. I should confirm it is always used on an already-spawned character, and that the attack component picks up the launcher when it is needed rather than only at initialization. The projectile test depends on that.

The callers need updates. Tests that hit the monster use Swing instead of raw event calls. Monsters get HitmarkNames.SkeletonWarriorAttack. The test that adds Mana to a hand-built player must call GameScene.AddAttack before GameScene.Spawn. The wider 3 by 2 area changes the reach. A monster at 1.5f is still hit, but the projectile test's monster at 6f should still be out of melee reach. That is probably fine, since the area sits in front of the body. The DevelopScene summary should point to CombatScene for fighters, and MonsterScene's duplicate StartGame can go in favour of CombatScene's.

The tests should pin a few things down. A single Swing deals exactly one hit's damage: the partial-life assertion of 60 minus 40 times (1 minus 5/456). A second Swing kills the monster, which shows the stop event resets the area so it can hit again. Exactly one hit VFX spawns. The killing blow still grants the level and skill points. Spawning with an attack must not break the passive and vitality tests, which never swing.